Immu's room on the virtual map cannot be reached in the rebuilt scene. The lift prefab's direction arrow is not set up: it needs an image and animator and should start hidden. The liaison prefab's circle does not respond to clicks. The room should open from that circle, with the lift's arrow showing only while the cab moves.

The SceneTable maps prefab types to small setup lambdas that attach whatever components each prefab's scripts expect. FOvervehiculePrefab and FTransitionPrefab already have entries, but FElevatorPrefab and FLiaisonPrefab have none. So the elevator's arrow object has no Image or Animator to fade or turn, and the liaison's circlePress has no click wiring to the DoPressCircle handler. I add one entry for each type. The elevator entry calls Need for Image and Animator on the arrow and then deactivates it, because the arrow should stay hidden until the cab moves. The liaison entry reuses the existing OnClick helper instead of wiring a button by hand.

Related setup elsewhere covers the EasterEgg3D tower on room3DLOAD with its animator and towerMesh, the animator on room3D2LOAD, and five door2D animators on the lock map. Tests should check that a spawned elevator's arrow has both components and starts inactive. They should also check that clicking circlePress reaches DoPressCircle on the FLiaisonPrefab.